In the campaign song list detail popup, the act tabs get the wrong act keys whenever the visible tab set does not start at act 1. Clicking a tab can then open the wrong act, and the tab that auto-plays on open is not the current act. Each tab should map to its real act number, and the current act's tab should be the one played.

Right now the loop that wires up the tabs sets each tab's SetActKey to 100 * (i+1) plus pAct.ActType. That numbers tabs from act 1 no matter where the list begins. The tab list, though, is built from m_CurrentAct onward, since m_LastAct is set to m_CurrentAct + i. So when m_CurrentAct is not 1 the keys are shifted. For the same reason the play call on m_vTapbtn[m_tapCount-1] only makes sense when the tabs start at act 1. I want keys of the form 100 * (m_CurrentAct + i), and the play index should move with m_CurrentAct, so it becomes m_tapCount - m_CurrentAct.

The building code that appends tabs and sets m_LastAct also has to assign keys and the eventActSelect handler. Otherwise tabs made there keep stale keys. There I take the act type from m_actkey % 100, since pAct is probably not in scope at that point. The play index is only valid while m_tapCount - m_CurrentAct stays within 0 and m_vTapbtn.Count - 1, and I still need to confirm that against how m_tapCount is computed. A test should open the popup with a current act above 1, check each tab's key against its act, and check that the right tab plays.